When a shape's task usage is collected, only the press-task entries record which shape they belong to. The entries for the pressed and release tasks do not set the class and entity id themselves; they carry whatever values happen to be left over. Every entry should identify the shape class and the shape's id, so that tools reading the list can point each usage back to its shape.

The code builds entries in three loops: one for the press task, one for pressed, one for release. All three reuse the same task_usage struct and add it to scrObjListVarInfo. Only the first loop sets iClassIdentification to ClassIdentification.SHAPE_CLASS and iEntityId to _objShapeID. The comment there even admits that the Pressed and Release entries carry whatever the struct already holds. If the first loop does not run, or the struct was filled for something else before, those later entries get the wrong owner or a default one. Navigating from such an entry then goes nowhere useful.

The fix is to assign both fields in the Pressed and Release loops too, just before the Add call, the same way the press loop does. The comment also needs rewriting so it matches the new behaviour. I thought about setting the fields once, before all three loops. But then each loop depends on nothing in between touching the struct, and the code is easier to follow if each loop fills in every field it records. A test should build a shape that has only pressed or only release tasks and check that each entry carries SHAPE_CLASS and the shape's id.